The HTTPS update agent marks a version as applied even when loading the extension into the base fails. A failed load, for example one blocked by active sessions, is then never retried until a newer version is published. Separately, stopping and quickly restarting the agent can leave the old polling loop running next to the new one, so every update gets processed twice. The agent should keep retrying a version until it loads successfully, and only one polling loop should ever run after a stop and start.

Today `AgentLoopAll` downloads the archive, unpacks it into `sv.ExtSrc`, calls `Deploy(sv)` and then unconditionally sets `last[sv.Name] = ver`. `Deploy` returns void and only logs "ОШИБКА наката" or "Deploy: …" on failure, so the loop cannot tell success from failure. I will make `Deploy` return bool: true after "OK. Расширение обновлено.", false on a non-zero exit code or an exception. The loop then records the version only on success. The manual deploy button starts `Deploy` in a lambda and ignores the result, so it needs no change.

The duplicate loop comes from the stop/start sequence. Stop only clears `agentRun`. If start runs before the old thread wakes from its sleep and checks the flag, `agentRun` is already true again, so the old thread keeps looping. A flag alone cannot tell the two loops apart. I will make `agentThread` volatile and have the loop exit whenever `agentThread != Thread.CurrentThread`, checked both in the while condition and per server. The new thread first joins the previous one, so the two never overlap even while the old one is finishing an iteration.

The test serves a zip with no Module.bsl so the first load fails. It needs the zip helper to accept null. It then swaps in a valid zip and expects the OK message without bumping ver.txt. Next it stops and restarts, publishes version 2, and checks that the success message appears a third time and that "новая версия 2" is not logged twice, which would mean two loops were running.